On phone, after a swipe-back gesture finishes, the page navigation that follows sometimes still animates the page the gesture already revealed instead of simply dropping it. Also, when the gesture brings the bottom panel back, the panel can stay unresponsive to taps. Both should behave like a normal navigation.

SwipePagesAsync calls gestureState.Lock() first and only afterwards checks whether gestureState.ShowedByGesture equals oldView, to decide whether to remove that view, reset the state and return early. Lock() probably changes or clears ShowedByGesture, so the check reads state after it has moved on and the shortcut may not fire. I'll read ShowedByGesture into a local before locking and use that local for both the comparison and Children.Remove. I'm also adding a null guard so that a null captured value never counts as a match and never reaches Children.Remove, even if oldView is null.

Separately, in the gesture completion branch that sets BottomPanel.TranslationX to 0 and calls ShowBottomPanel(), the panel is probably left input-transparent from earlier in the gesture. I'll set InputTransparent to false there. A test should check that a gesture-revealed old view is removed without animation, and that the bottom panel takes taps once the gesture completes.